When the loader switches from the crane setup to the machine, it resets the crane's left and right inputs through the older crancon2 controller's static instance. The crane's controls now live in CRANCON. The reset should reach the controller that actually drives the crane, so no input stays stuck after the switch.

Right now load() turns on the machine objects and rcccanvas, turns off machinebefore and krncam, and then calls rightfalse() and leftfalse() on crancon2.sou. Because the crane's input handling is moving to CRANCON, calling the old static reference either fails if crancon2.sou is no longer set, or clears flags on an object that no longer controls anything. If a direction is held during the switch, it could then stay active. I'll point both calls at CRANCON.craobjct instead. That class probably exposes the same rightfalse and leftfalse methods, but I still need to check.

The doc comment says the static must already be set, so CRANCON has to assign craobjct early, probably in Awake or Start, before load can run. I still need to find any other callers of crancon2.sou and move them over too. A test should hold a direction, trigger load, and check that both flags on CRANCON.craobjct end up false.